The menu control misbehaves in several ways. Hiding or disabling an item from the BeforeRender event has no effect on that render. Even when an item is hidden or disabled, only its direct children follow it, not deeper descendants. A disabled item can still be "clicked" by a crafted postback, which selects it and redirects to its URL. The embedded stylesheet comes out with its child selectors mangled. And the page may lack the __doPostBack function that the menu links call. Hidden or disabled items should take their whole subtree with them and be inert, styles should apply, and links should work.

Render currently calls InitRender, which loads the menu data and computes InternalVisible and InternalEnabled, and only then calls OnBeforeRender. So anything a page changes in BeforeRender arrives too late for this render. I want OnBeforeRender to run first and InitRender after it, so that the page's changes feed into the visibility and enabled pass. In that pass, an item whose ParentName matches an entry in aArrNonVisibleParents (or aArrNonEnabledParents) gets switched off, but its own name is never put into the list. Only one level goes away. Adding the item's Name to the list once it is switched off lets its children match in turn. This probably depends on parents coming before children in Items, and on the inner loop reading the list's Count each time round. I still need to check how the loops are bounded.

The click handler finds the item with IndexOfName and then, whenever the name exists, sets SelectedIndex and redirects if the item has a UrlPath. A disabled item renders without a link, but a posted event argument can still name it. I will also require Items[iFound].InternalEnabled before selecting or redirecting. Then a postback naming a disabled item simply renders the page again.

Two rendering details need fixing. First, the skin CSS is written with InnerText, which HTML-encodes it, so "ul.pxmenu > li" reaches the browser as "&gt;" and the rule breaks. InnerHtml writes the resource unchanged. Second, the links are javascript:__doPostBack calls, but nothing asks the page to emit that function. Calling Page.ClientScript.GetPostBackEventReference in OnPreRender registers it.

Tests should check four things: __doPostBack and an unescaped ">" appear in the output; hiding "products" in BeforeRender removes Products and the grandchild Nokia; disabling it greys Nokia out with no postback link; and posting "phones" while disabled returns 200, not a redirect.